Meta tests can start with gates already configured, because an earlier test, such as a full game run, may leave its gate list behind. The gate state is only cleared when a meta test is disposed. Every meta test should start with no gates unless it sets them up itself, so results do not depend on the order tests run in.

Right now the base meta test fixture clears gate state only in Dispose. There it calls GateDictionaryFactory.SetGateDictionary(null) and GateManager.Instance.DirtyCachedGateSourceId(). The constructor already resets PlayerLoop and TimeUtils.timeSkew, but it does nothing about gates. Any test outside this fixture that loads a gate list, probably the GameRun-style whole-game tests, leaves that list, and the cached gate source id, in the singletons. The next meta test then starts with them.

I'll put the two calls into one private static helper. The constructor will call it next to the other resets, and Dispose will call it in place of its inline pair, so the two paths cannot drift apart. Clearing at setup covers leftovers from fixtures I don't control. Keeping the clear in teardown stays polite to whatever runs next. A test should check that a meta test run right after a game run sees no gates and gets a fresh gate source id.